The encryption key grids refill every cell from the bound key record each time a row is painted, even when the text already matches. Each of these assignments counts as a real cell change, so the grid probably repaints over and over, flickers, and fires change events for no reason. A cell should only be written when its displayed text actually differs. This should work the same way in every key list panel, and the visible content must not change.

In this panel's paint-time handler, the bound DBT_DMR_ENCRYPT_KEY_T_ARC4 is read and written into cells 0 to 3. Column 3 gets either the mask text with ReadOnly set to true, or the first 10 characters of BytesToDecimalText on the key value. Each Value assignment runs on every paint, whether or not the text changed. Setting a cell's Value probably raises CellValueChanged and invalidates the cell. Doing that from inside painting can trigger another paint, which writes the values again, so it wastes work and can cause flicker or a repaint loop. The same pattern is copied in EncryptKeyPanel, EncryptKeyPanel2, EncryptKeyPanel3, EncryptKeyPanel5 and EncryptKeyEditor2.

Instead of putting an equality check inline at every call site, I'll add one small helper, GridCellValue.Set(cell, value). It compares the new value with the current one and only assigns when they differ. Every panel then uses the same call. Moving all the handlers to other events, or to full data binding, would be a much larger change. The comments say only column 0 has a DataPropertyName, so the other columns depend on this refill. The ReadOnly toggling and the text that gets computed stay exactly as they are. Only the write itself is guarded.

The comparison has to cope with a null current value, which is what a fresh cell holds. It should compare the values as objects, so a cell holding the same string is left alone. The remaining panels that use this pattern switch to the helper too. A test should check that calling Set twice with the same string raises no second value-changed event, and that a different string still updates the cell.